Calling SetGroundLevel, SetHumusLine or SetCrownOfTheRoad with a level that this station does not have throws "Select existing levelline". Before it throws, though, it already overwrites the shared value, so every other station is left with a bad ground level, humus line or crown level. A rejected call should leave the shared setting exactly as it was. Passing -1 should still clear the setting.

Today each of the three setters writes the shared field first (groundLevel, humusLine or crownOfTheRoad), then returns early on -1, and only after that checks this.levellines.ContainsKey(level) and throws. So a caller that catches the exception still has an invalid level stored, and every station shares it. For SetCrownOfTheRoad that stored level is one this station cannot resolve. The doc comments even describe this order as deliberate. My fix is to do the check first: if level isn't -1 and the key is missing, throw; only then assign. Wrapping the assignment in a try/restore would also work, but moving the guard ahead of the write is simpler and keeps the three methods consistent. The comments need rewording to match.

For SetCrownOfTheRoad the assignment and the -1 early return move after the check. The axis-point search afterward is unchanged, including the index ending up equal to the point count when no point has X at zero. Other stations may still lack the level when it comes from a station that has it, but that is the current per-station check and is out of scope. Callers that rely on the old side effect are probably rare, but any code catching this exception deserves a look. Tests should show that a prior valid value survives a failed call for each setter, that -1 clears the value, and that a valid level is stored.